Editing an older saved notice whose filter criteria have not yet been converted into query lines can crash the editor. If any criterion has an operator that cannot be recognized, or the record type cannot be read, an unhandled exception escapes and the user gets no clear explanation. The edit should instead stop cleanly: show the user the error message in an ordinary error dialog, open no wizard, and release the form that was prepared for the edit. Valid notices must keep converting and opening exactly as they do now.

When the current notice has no query lines yet, this method builds them from its stored criteria. For each criterion it maps the stored names "NotIn" and "LastModifiedDateTime" to their QueryOperator text. It remaps a record type that equals the value from ResolveByIndex(37318) to Opportunity. It then looks for the operator, first by display text ignoring case and then by enum name. If nothing matches, it throws an Exception with the text "Operator/FieldName/ScalarType not valid!". Otherwise it appends a QueryLineItem whose FieldType comes from Enum.Parse on the record type. The existing comment says plainly that the exception is not caught inside this method, so one bad criterion takes the whole edit down with an unhandled error.

The throw itself is deliberate: one unreadable criterion should abort the edit rather than produce a half-correct query. That part I keep. What is missing is a handler. I will wrap the whole conversion block, the Count check and the loop, in a try. The catch shows ex.Message in a MessageBox with an OK button and the error icon. It then disposes form and returns before any wizard opens. form is in scope in this method, probably created before this block. Since the method now leaves early, nothing else would clean it up. The comment beside the throw should now say that the catch shows the message and no wizard opens.

I considered skipping invalid criteria and converting the rest. That would quietly change the meaning of a user's filter, and the comment says the edit should abort. I also considered leaving the catch to the caller. But the caller cannot easily dispose the form, and other handlers in the UI already report errors with MessageBox.Show(ex.Message, "", …) at the point of failure. Putting the try around the whole loop also catches the other failures: Enum.Parse throws when RecordType is not a CRecordType name, and ResolveByIndex could probably fail too. All of these reach the user through the same dialog.

There are edge cases to check. The loop changes state as it goes: filter.Operator and current.RecordType are rewritten, and lines are added to current.QueryList one criterion at a time. If the third criterion fails, the first two lines stay in QueryList. On the next edit, QueryList.Count is no longer zero, so conversion would not run again and the user would see a partial query. That behavior needs a look, and maybe the lines should be built in a local list and added only on success. Also, the catch takes every Exception, so any unexpected fault in this block now shows a dialog instead of propagating.

Nothing else in this method needs to change for this. The handler just above ConfigureNotices now also disposes its form after its own try/catch, so disposal is becoming consistent across these dialogs. It is still worth confirming that no caller depends on this method throwing.

A test should use a notice with no query lines and one criterion whose operator is unrecognizable. It should check that the error dialog shows "Operator/FieldName/ScalarType not valid!", that no exception leaves the method, that the form is disposed, and that no wizard opens. A second case should use a record type that is not a CRecordType name, to pin down the Enum.Parse path. A third should check that valid criteria, including "NotIn" and "LastModifiedDateTime", still convert into QueryLineItems with the "( " text and open the wizard as before.